Help-friend digital key requests default to the BluetoothClassic transport type, which the request's transport setup probably does not handle, so these requests may never get an RFCOMM transport. They should default to RFCOMM, and that transport type's name should follow the project's Pascal-case enum naming.

Right now the request picks its transport by switching on PeerRoleType and then on TransportType. For the server it asks Core.DigitalKeyManager.SessionTransportFactory for an RFCOMM server transport, and for the client it asks for an RFCOMM client transport. Both use the same service identifier, and the comment says this is required for the peers to connect. Both inner switches match only TransportType.RFCOMM. Meanwhile, AbstractHelpFriendRequest sets TransportType to BluetoothClassic in its constructor. If no other branch handles BluetoothClassic, a help-friend request leaves transport unassigned for either role.

I will rename the enum member to Rfcomm so it matches Pascal-case naming, update both case labels here, and have the help-friend constructor default to Rfcomm. I am keeping the existing service identifier and factory calls as they are. Every other reference to RFCOMM and to BluetoothClassic in the project still needs a look, including any serialized or persisted uses of the name. A test should build a help-friend request for each role and check that it gets a non-null RFCOMM transport.